The daily payment total grouped by user for a location and date (the query that sums FIN_PAY_AMT_USD + FIN_PAY_AMT_CAD from MV_FIN_PAY) overstates amounts. When one financial payment is linked to more than one paid invoice payment row, its amount is added once per row. Each payment should count once, and only payments with at least one paid invoice should count. Separately, the per-application transaction count queries that stack counts for IFTA and FTAX should keep every count row they produce, without a needless de-duplication step.

The payment summary query joins MV_FIN_PAY to MV_CASH_DR on CASH_DR_ID and also to MV_INVOICE_PAY on FINANCIAL_TRANS, filtering INV_PAY_STAT = 'P'. MV_INVOICE_PAY is only used as a filter. None of its columns are selected or grouped. But a plain join returns one row per matching invoice-pay record. So a financial payment spread over several paid invoices is repeated, and SUM(FIN_PAY_AMT_USD + FIN_PAY_AMT_CAD) multiplies its amount. That is the cause of the inflated TOTAL_AMOUNT per CAST(FIN_PAY_DT as DATE) and LAST_UPD_USERID.

I will turn the invoice-pay condition into an EXISTS subquery that checks the same FINANCIAL_TRANS match and the 'P' status. That keeps the filter's meaning: payments with no paid invoice-pay row are still left out. Each MV_FIN_PAY row now appears at most once per cash drawer match. I won't use SUM(DISTINCT ...) or a DISTINCT on the row set. Two genuinely separate payments with equal amounts would collapse and undercount. The MV_CASH_DR join stays a normal join, and I am assuming CASH_DR_ID is unique there; that still needs a look. The date, LOC_ID and grouping conditions stay the same. A test should place one financial payment against two paid invoice-pay rows and check it is summed once. It should also check that a payment with only non-'P' rows is still excluded.

In the count queries, each branch emits a row under its own APP_TYPE literal, such as 'IFTA' or 'FTAX'. If the labels differ, UNION's duplicate removal probably drops nothing and only adds a sort or distinct step. UNION ALL states the intent and avoids that work. I should confirm that the branch before each UNION ALL carries a different label than the one after it.